When a file is open in an editor as a transaction starts, the IDE should save it, and that transaction should leave it out. The exclusion should cover that one transaction only: a later transaction should save the file once no editor shows it. Callers also need a way to say why a file is kept out.

Today DoNotSaveFilesWhenTransactionCommits takes only the project files and an includeDependsUpon flag. It first checks CurrentTransaction for null. A caller cannot say why files are excluded, whether the exclusion should be stored, or whether it is soft, meaning it covers only the current transaction. I am adding a required reason as the first parameter, plus shouldStore and isSoft, all defaulting to true, and making includeDependsUpon default to true. I am also moving the class into the JetBrains.Platform.VisualStudio.Backend.ProjectDocuments.Transactions namespace, so every user of the class, the tests included, probably needs its imports updated.

Every existing call breaks because of the new leading string. That is useful. At each call I will pass the flags by name, so an old positional includeDependsUpon value does not bind to shouldStore by mistake. The test opens A.cs in a text control, starts a transaction and commits it, and checks that nothing is saved. It then ends the editor's lifetime, runs a second transaction, and checks that the document is saved.